The rain has two problems. Its green colour is dimmer than the red it switches to: red's main channel is 0b01111000, green's only 0b01100100. And drawing twice with no update between shifts every column down, because each draw continues from where the last one stopped. Green should match red's brightness, and each draw should land in the same place.

When the colour flips back from red, the loop over myColors sets every entry to 0b00010100, 0b01100100, 0b00010100 and keeps the alpha. The matching red colour uses 0b01111000 as its main channel, so the green is dimmer. I'll raise green's channel to 0b01111000 so the two colours mirror each other. The alpha handling stays as it is. The test that checks the green colours against the expected values must use the new value.

Draw moves Pos.Y down by 20 for each of Game1.Linelength glyphs and leaves it there. It depends on Update to reset Pos.Y from StartPos, and the comment warns against calling Draw twice with no Update between. The problem sits in Draw, so I'd rather fix it there than rely on when Update runs: setting Pos.Y to StartPos at the top makes Draw repeatable. The reset in Update probably becomes redundant but does no harm. I'll rewrite the comment to describe the new behaviour. A test should call Draw twice with no Update between and check that the glyph positions are the same both times.